MiracleUISkill's initialization method guards itself with `if (init) return;`, but the flag is never set, so every call reruns the whole lookup of child objects and components. Later calls should return immediately, so repeated calls such as those from UpdataShow stop redoing the work.

The init method opens with a check on `init`, yet nothing in the method ever assigns it, so the guard never takes effect. Each call clears `skillBtns`, re-adds the children found with FindChild, repeats the Find and GetComponent lookups, and calls `SetActive(false)` on SkillChangeEffectGo again. The comment says the clear exists so that a repeated call, as from UpdataShow, does not duplicate entries. That is a workaround for the missing flag, not a fix for it. The simplest fix is to set `init = true` as the last statement, after every lookup has run. That way, if a Find fails partway through, the flag is still unset and a later call can retry.

I will keep the `Clear()` call as a cheap safeguard, but reword its comment so it no longer says the method is expected to run more than once. Some callers may rely on the repeated run, for example to hide SkillChangeEffectGo again on every UpdataShow. Those callers still need a look. A test should call the method twice and check that `skillBtns` holds the same entries as after the first call, and that the second call does not reset SkillChangeEffectGo's active state.